The game context has no shared way to play action sequences, such as cutscenes or scripted moves. Game code and the UI need one place where they can queue sequences on channels, see whether the main channel is busy, and know when player input is blocked.

The game context today holds the main systems as protected fields, each with a read-only property: QuestSystem, GlobalSystem, AchievementSystem and the rest. Nothing in it holds the new ActionSequencePlayer, so callers have no common instance. That matters because the player's IsActive and IsBlocking only mean something when every caller queues on one shared set of channels. I keep to the existing pattern: a protected _seqPlayer field and a public SequencePlayer getter with no setter, so subclasses can reach it and outsiders can only read it. I prefer this over making the player a static singleton because its constructor already takes the GameContext.

The context still has to create the instance, probably where the other systems are built, passing itself in. I still need to find that spot. If nothing sets the field, SequencePlayer returns null. A test should check that a newly built context exposes a non-null SequencePlayer. It should also check that a sequence queued on MainChannel through it makes IsActive true.